The RTE intervention component no longer builds against the current ECU configuration API. The helper that creates configuration wrappers has a different parameter name, and the intervention point kind enumeration now has only Read, Write and Status. This code still uses the old spellings, and they differ from file to file. The component, especially wrapper setup and default service naming, needs to compile and behave as before. Input-only, output-only and status-only sets of points should still get their "InputService", "OutputService" and "StatusService" suffixes.

Right now this class sets up its configuration in two steps. It first wraps RteModuleConfiguration as IRte as a probe, and if that returns null it clears RteConfiguration and stops. Otherwise it wraps the module as IRte_RteIntervention. Both calls pass the named argument setWriteAccess: true, and the helper's parameter is now called doImport, so the named call no longer resolves. I'm renaming the argument and keeping true. I still need to check that doImport: true gives a wrapper this class can write through, because later code edits the intervention configuration.

The service-name logic picks a suffix only when every point has the same kind. Otherwise it keeps Resources.InterventionServiceDefaultName. It compares against RteInterventionPointKind_Input, _Output and _Status, and those members are gone. Other files in the component use other names for the same idea: BEFORE/AFTER, In/Out, IRead/IWrite, DATA_READ_ACCESS. I'm mapping all of them onto Read, Write and Status so the whole component agrees on one vocabulary. Input maps to Read, output to Write, and status to Status. The suffix strings stay the same. A mixed set, and also an empty set (where All is true for the first check), behaves as it does today.

The sibling files need the same update: the point creation code, the dialog icon switch and the service mapping switches. Any uses of old enum names I haven't found yet also need a look. Tests should check the suffix for all-Read, all-Write, all-Status and mixed sets. They should also check that RteConfiguration stays null when the IRte probe wrapper can't be created.